The check that tells whether the installer assembly carries our Authenticode signature does not behave as intended. The parameterless overload hands over a URI instead of a file path. A file edited after signing can still be accepted, because only the certificate is checked. The company name is matched as a substring of the full subject. Also, a signer whose name only contains ours also matches. The check should accept the executing assembly only when its file is unchanged since signing and the certificate's simple name equals the expected company name exactly.

Today `IsAssemblySignedBy(string)` forwards `Assembly.GetExecutingAssembly().CodeBase` to the path-based overload. `CodeBase` is a `file:///` URI, not a file system path, so `X509Certificate.CreateFromSignedFile` is probably not reading the file I mean. The path-based overload then builds an `X509Certificate2` and calls `Verify()`, which checks the certificate chain. It says nothing about whether the signed file's contents still match the signature. It then takes `certificate.Subject`, the full distinguished name, and returns `subjectName.Contains(companySubjectName)`, so any subject with the company name somewhere inside it counts as a match.

These are three separate problems, and I want to fix them together. For the path, I'll convert through `new Uri(...).LocalPath`. That turns the URI into a real local path and unescapes characters such as encoded spaces. For the name, I'll use `GetNameInfo(X509NameType.SimpleName, false)` to get the signer's simple name and compare it with `string.Equals` and `StringComparison.Ordinal`. An exact, case-sensitive match is what I intend. Callers that currently pass a fragment of the subject, or a string in different casing, will stop matching, so every call site of `IsAssemblySignedBy` still needs a look to confirm it passes the exact simple name.

For file integrity, nothing in `X509Certificate2` checks the Authenticode hash of the file, so I'll P/Invoke `WinVerifyTrust` from wintrust.dll with `WINTRUST_ACTION_GENERIC_VERIFY_V2`. I'll add a private `IsFileSignatureValid` helper. It fills a `WinTrustFileInfo` with the path, marshals it into unmanaged memory with `AllocHGlobal` and `StructureToPtr`, and points a `WinTrustData` at it. It uses no UI (`UiChoice` 2) and the file union choice (`UnionChoice` 1), and treats a return of 0 as valid. In the `finally` block, `DestroyStructure` releases the marshaled path string before `FreeHGlobal` frees the block. I'll keep `certificate.Verify()` as well and require both to pass, rather than replacing one with the other. `RevocationChecks` and `StateAction` stay at zero, so I'm not opening or closing a trust state handle that would need a second call to release.

Some edge cases need thought. An unsigned file still goes through `CreateFromSignedFile` first and lands in the existing `CryptographicException` handling. A path with spaces or `#` characters depends on `LocalPath` unescaping correctly. `WinVerifyTrust` may return a nonzero status for reasons besides tampering, such as an untrusted root, and those now also give false. The struct layouts must match the native declarations, so field order and `CharSet.Unicode` on the file info struct matter.

A test should pin down a few behaviours. An unsigned or missing file gives false. The parameterless overload does not fail merely because of the URI form of the path. If a signed fixture is available, appending a byte to a copy of it should flip the result to false. Passing a substring of the signer's name, or a different casing, should also give false where it used to give true.